When a min/average/max plot is drawn with the legend shown, the text labels beside the min, average and max squares do not take the colours of their squares. They appear to use the speed classes' colours, which that legend does not show. Each label should match its square, so the legend reads consistently.

For the min/average/max plot type (Ptype.MMM), the legend draws a coloured square for each of min, average and max. Those squares use LegendaPlot.MinColor, AveColor and MaxColor. The labels next to them probably still take their colour from LegendaPlot.lColori, the palette of the speed classes. That is likely because the label drawing is shared with the speed-class legend and indexes lColori without regard to the plot type. I still need to find the exact spot in the legend drawing. The fix should make the MMM branch colour each label with the same colour as its square, and leave the speed-class legend as it is.

To test this, I turn on bShow, bMin, bMean and bMax, and give the three colours distinct values: pure blue, mid green and pure red. I set every entry of lColori to magenta, a colour none of the three can produce. Then I draw and scan every pixel of picLegend's image. If no pixel is strongly red and blue with low green, nothing in this legend borrowed a speed-class colour. This check holds whatever the label layout or font antialiasing.